If the game is closed while the truck is out with its delivery, its pending payout is lost on the next start. Leaving with Escape or BtnBack already keeps it. Closing the game should behave the same: the payout comes back after restart and is paid only once.

The truck payout test in SaveTests covers two ways of leaving while the truck is away, "key escape" and "tap BtnBack". Both save the pending payout, and the next start restores it. Closing the application takes a different path. The saving probably hangs only off those two leave handlers, so quitting mid-delivery drops the payout. The fix I favour is to run the same save when the application quits, rather than adding another separate save routine. That keeps a single place that writes the truck state together with the rest of the saved game, so the quit path cannot drift from the other two.

The test harness needs a "quit" leave action that fires the application-quit path the way the real engine would. I still need to check how Play dispatches the leave string. Then I add "quit" as a third InlineData to the existing theory and widen its comment. The test should pin down that after quitting, the restarted game has the payout back, and that once it is paid, leaving again does not pay it a second time.